When an employee set up for server banking opens a server bank and closes a cash check, the cash sale should be accepted and credited to that server bank. Today it probably fails or lands elsewhere, so the banker's drawer balance is wrong.

Employee 3 is configured for server banking, where the cash follows the guest. For that employee, a cash payment should go into the server bank they opened, not into a till or cash drawer. The current payment path probably looks only for a drawer-style bank to credit. A server banker has no such bank, so the payment is likely refused or credited to the wrong bank. I want the cash tender routing to resolve the signed-in employee's open server bank when their banking mode is server banking. The existing drawer routing for other employees should stay as it is. The exact spot in the tender code still needs a look.

The test signs in the server banker and opens a server bank at 50.00. It then begins a check, rings item 101 at 9.25, and pays 20.00 in cash. The test must pin three things: the payment answers OK, every step succeeds, and the bank balance ends at 59.25. That balance proves only the sale amount is kept, not the tendered amount, because the change goes back to the guest.